The pet incubation room cannot work from the game's data tables. Eggs need their model, required incubator level, hatch time and the costs of hatching and of speeding it up, and the incubator needs the price of each level-up. That data lives in PetEgg.txt and PetIncubator.txt, but the static pet data manager, which already reads the pet image, animation and body-part tables, does not load either file. The pet scene needs to find an egg's details by its item type, find a level's upgrade price, and know the incubator's top level.

The static pet data manager parses PetImage.txt, PetAnimation.txt and PetBodyPart.txt into dictionaries keyed by type ID. It has nothing for eggs or the incubator. Meanwhile PetScene asks PetData for three things: IncubatorMaxLevel, GetEggInfo and GetPetIncubatorLevelInfoByLevel. It uses them to decide whether the level-up button is enabled, to price an upgrade, and to pick the egg model when entering the room or placing an egg. No table feeds those answers yet, so I am adding the two tables next to the other pet tables and pointing the scene at them.

I am following the pattern the manager already uses. There is a static dictionary per table and a parse method that clears it and reads rows through XQFileStream by column name. The egg dictionary is keyed by EggType. The entry-room response carries m_nEggTypeID, and the placed egg is looked up by its item's m_nType, so both lookups use the same key. The incubator dictionary is keyed by Level as a ushort, which matches m_nIncubatorLevel in the response. Both getters return null on a miss, and PetScene already checks for null in both places. I am not keeping a list indexed by level: levels might not start at zero or might have gaps, and a dictionary handles both.

The top level is not a column in the table, so I compute it while parsing as the largest Level seen. It is reset to 0 along with the dictionary, so a second parse does not keep a stale maximum. One consequence is that if the incubator table is empty, the max level is 0, and a level-0 incubator counts as maxed. The button is then disabled, which is acceptable for missing data. PetScene checks the max level before it looks up the price, and its comment says a level with no entry shows the same max-level message. That means the top row's price is never used. Rows with a duplicate EggType or Level overwrite the earlier row, unlike the body-part table, which adds each row to a list.

Both Level and NeedLevel are read with ReadInt and narrowed to ushort. A negative or oversized value in the file would wrap silently. I'm accepting that for now, since the table authors control the values. Money types are read as bytes and the amounts and hatch time as uints, to match the fields of the two new info classes.

Beyond the manager, the two info classes need to exist in the pet data namespace. Each PetScene call site switches from PetData to the manager. The two parse methods also have to be called from wherever the other pet tables are loaded, with the right file names. I still need to check that registration, because if it is missing the lookups will just return null everywhere. The egg model name read from the table is the name the egg object loads its bundle by, so the Model column has to match the bundle names.

A test should parse a small egg table and check that every column lands in the right field, and that an unknown egg type returns null. For the incubator, it should check that the max level equals the highest Level row even when rows are out of order. It should also check that an unknown level returns null, and that parsing again with a smaller table lowers the max level instead of keeping the old one.